The check for system-parameter access fails whenever the session ID isn't purely numeric, such as a GUID-style token, or is missing. The resulting UserData query is malformed or compares the wrong way, so legitimate users are denied. The session ID should be compared as a string literal.

Right now the lookup against UserData builds its WHERE clause by pasting GetSessionValue(Sessions.SessionID, "") straight after "sessionID=". There are no quotes around it. A numeric session ID happens to work. A textual one becomes a bare token that SQL reads as an identifier or a syntax error. The "" default is worse: it leaves "sessionID= and isActive=1", which cannot parse. The same raw concatenation of the session ID appears in several other models, each with its own default ("0", "-1", "1", ""). I want every call site to take the same approach.

I'll wrap the value in SingleQuotesExceptNull, the helper already referenced as Utils.SingleQuotesExceptNull, rather than adding quote characters by hand. I expect it to quote real values and emit NULL for null. I still need to confirm two things: that it escapes embedded single quotes, and how it treats an empty string. I also need to check that the unqualified call resolves in this class. A test should pin down three cases: an alphanumeric session ID matches its row, an empty session gives a valid query that returns no rows, and numeric IDs keep working.